The compound-file storage class names things poorly enough that readers get misled. The public method that takes a path and hands back a CompoundFileDataStream is called GetEntryDetails, but it returns no details; it opens the entry's stream. Callers have to read the body to find out what it does. The path helpers and the entry lookup also use one-letter locals such as a, b and m, which makes the separator-joining logic hard to follow. I want the public name to say what the method does and the internals to read clearly, with no change in behaviour.

GetEntryDetails calls GetEntry(path, true) and then OpenStream() on the result. In practice it is an "open the stream at this path" call that throws when the path is missing, and the name hides that. I'll rename it OpenStream so it matches the entry-level method it delegates to. The summary comment that contrasts the throwing methods with FindEntry and the indexer needs the same update, or it will point at a name that no longer exists. Because the method is public, every caller in the project has to be updated too. I still need to look for those callers, and for any reflection or documentation that uses the old name. I considered keeping GetEntryDetails as an obsolete forwarder. Other public members in this codebase are being renamed outright, though, so a clean rename fits better.

The rest is local renaming. In the entry lookup, m becomes entry. In the path-combining helper, a and b become firstEndsWithSeparator and secondStartsWithSeparator. In GetFileName and GetParentPath, a becomes index. The conditions stay exactly as they are. When both sides have a separator, the first string's trailing separators are trimmed. When neither has one, a separator is inserted. Otherwise the two are concatenated. An empty second part still returns the first unchanged. In GetParentPath, an index of 0 still returns the leading separator as a string, and a negative index returns an empty string.

Since no behaviour should change, tests should lock it down. Opening a missing path should still throw. Joining should cover all four separator combinations and the empty-second case. GetFileName should be tested with and without a separator. GetParentPath should be tested for a root-level path and for a path with no separator.